The level controller scripts are inconsistent and hard to read in several small ways. Some keep the screen awake by assigning a bare -1 to the sleep timeout, with a comment to explain what -1 means. The on-screen timer and end-of-level buttons are placed with divisors written as casts of double literals, such as (float)(2.41), where a plain float literal would do. Other scripts spell out fully qualified Unity names or redundant casts. The scripts should read cleanly and the same way everywhere, with no change to behaviour, layout or sizes.

In this controller's Start, the screen is kept on by setting Screen.sleepTimeout to -1, and a comment is there only to explain what that number means. OnGUI places the running-time label, the enlarged end-of-level time label and three invisible buttons by dividing Screen.width and Screen.height by values written as (float)(1.135), (float)(2.41), (float)(2.765), (float)(2.165), (float)(1.785) and (float)(1.465). The font size uses (float)(6.5) in the same way. All of it works, but it is noisy, and it differs from the sibling controllers. Kontrol15, for example, already writes divisors like 2.5f and 1.135f. Kontrol9 uses the named constant but puts an int cast around it.

My fix is to use SleepTimeout.NeverSleep directly and to replace each cast-of-double with the matching float literal. The comment should then describe NeverSleep rather than the magic number. I do not rescale or round any value, because these ratios line up the invisible buttons with the end-screen art, and the comment says so. Each literal must keep exactly the digits it has now. I also leave the integer divisions such as Screen.width/13 and Screen.height/8 as they are. Making them float would move the buttons by fractions of a pixel, and this is meant to be a change of notation only. I considered adding named layout constants, but that is a larger rewrite than this cleanup needs.

On equivalence, (float)(2.41) and 2.41f should produce the same float, since one double-to-float rounding matches direct float parsing for literals this short. SleepTimeout.NeverSleep has the value -1, so the runtime effect is the same. Assigning it to the int property needs no cast, which is why the cast in Kontrol9 can go too.

The same cleanup has to reach the other controllers (Kontrol, Kontrol4, Kontrol15, Kontrol19 and the rest), including removing redundant UnityEngine. qualifiers where a using directive is present. There is no automated test for GUI layout here. A manual check should confirm that the screen still does not dim during play, and that at more than one resolution the timer and the three end-screen buttons sit where they did before.